The location module's presenter crashes in SetViewTexts when a settings item has no copy source. It also leaves its WorkItem state-change handler attached after disposal, so a disposed presenter can still react to state changes. Both need fixing so the view behaves reliably.

SetViewTexts checks that SettingsItem is non-null and then reads SettingsItem.CopySource.DataObjectType directly. A settings item without a copy source therefore throws a null reference. The comment already says a missing item hides the header, so a missing copy source should hide it too. I add a null check on CopySource inside the same short-circuit expression. A separate guard would be no better: the header should show only for a Location source, and a single boolean keeps that rule in one place.

In Dispose, the presenter unhooks SettingsItem_PropertyChanged from _settingsItem but never detaches State_StateChanged from WorkItem.State. That subscription is probably made during initialization. Leaving it attached keeps the presenter alive through the WorkItem and lets a disposed instance handle state changes. I unsubscribe at the start of Dispose, guarded by a null check on WorkItem in case it was never set. Tests should check that a settings item with a null CopySource hides the header without throwing, and that a state change after Dispose does not reach the presenter.